The two private helpers that size the welcome screen's handle group and corner markers take their size arguments in an order that is hard to follow and easy to get wrong at call sites. Rename them and reorder their parameters consistently, keeping layout behaviour exactly the same.

Today ApplyWelcomeHandleGroupLayout takes rightMargin, then groupW, handlesH, showStems, and last circleSize and circleStroke. ApplyWelcomeCornerLayout puts outerOffset between hitSize and the dot's size and stroke. In both, the sizes of the circle or dot sit far from the element they describe, and the overall container sizes are mixed in with them. I want to rename them to LayoutWelcomeHandleGroup and LayoutWelcomeCorner. The handle group becomes rightMargin, circleSize, circleStroke, showStems, groupW, handlesH. The corner becomes hitSize, dotSize, dotStroke, outerOffset. The bodies, including the null checks and the corner's early return, stay unchanged.

The main risk is that every moved parameter is a double, so the compiler will not flag a call that still passes arguments in the old positional order. It would just lay things out wrongly. I need to find every caller and rewrite it, ideally with named arguments. A test, or at least a visual check, should confirm that the group, circle, corner hit area and dot come out at the same sizes and margins as before.